When the rank list is sorted differently from the order the rows were built in, tapping View or the nickname on a row opens the wrong company or user. The row a player taps must always open the entry that row shows.

In Rank, the View and nickname handlers parse the number from the parent object's name by stripping prefab_name. They then use that number straight as the position in gl.UserRank[rank_category, ...]. That number is probably the entry's idx and not its current position in the sorted array. Once the order changes, for example after our company grows in value and moves up, the two drift apart, and gl.CompanyName[1] and nick_name come from a different row. My fix is to look up the position: I loop over gl.RankUserNum[rank_category] entries and find the one whose idx equals the parsed number. Renaming the row objects on every re-sort would touch more code. If nothing matches, the parsed value stays as before.

The test plays on after the company's cash rises to 250000. It opens the rank and expects textMyRank to be "1" and scroll_content_1 to show "Bob Air". It taps that row's View and SelectView, expects message 70, and checks that gl.CompanyName[1] is "Bob Air".